Achievement status checks in AchievementItem compare against a bare literal 1 to mean "unlocked but reward not yet received". The same magic number is written elsewhere when achievements unlock. The check should use a named status so readers know what 1 means and writers and readers can't drift apart.

AchievementItem tests `status == 1` in three places. The index setter uses it to show the "new" badge and the receive button. `isNewAchievement` returns a redundant ternary on the same comparison. `processReceiveClick` bails out unless status is 1. Game writes that same 1 through `LocalDB.saveAchievement` when a distance milestone is hit. That makes the meaning of the number an unwritten contract between files. Other magic numbers in the project, like police car states and effect IDs, are being replaced with named constants at the same time, so I want this one named too.

I'll compare against `(int)Achievement_S.UNLOCKED_ACHIEVEMENT`. The cast is needed because `status` is stored as an int in LocalDB. Changing the stored type would touch persistence, so I'm not doing that. I'll also simplify `isNewAchievement` to return the comparison directly. Behaviour must stay identical, so the enum value has to equal 1; that needs a look where the enum is defined. `processReceiveClick` still assigns the literal 2 after receiving. That would be the natural next value to name, but I'm leaving it alone here. A test should check that an item saved as unlocked shows the badge, reports new, and moves to 2 on receive. It should also check that a status-2 item ignores the click.